The in-game tests for trader camp placement are weaker than they should be. The camp biome check skips every camp whose position has y at or below zero, so a camp placed underwater or in the wrong biome at low height passes without notice. The world-knowledge test also runs the `it camps status` and `it camps force` console commands, which ties it to command output wording. The tests should check that every placed camp sits in its allowed biome, and should check world location data only.

The camp placement test gathers every location instance whose location counts as a camp under `TraderCampSpacingPatch.IsCamp`. Before the biome assertion, it keeps only instances with `m_position.y > 0f`. That filter hides the cases I care about most: a camp generated at or below water level is also the one most likely to be in a biome its `m_biome` mask does not allow. The report check after it only looks for lines beginning with VIOLATION, LAVA or WET, so the biome check should not carry its own gap. I am removing the filter so the mask-and-biome check runs for every camp. If that starts failing, the fault is placement, and hiding it in the test would be wrong. The edge case is a camp whose recorded y is zero or negative because its height was never resolved. It is still a placed instance, so it should meet the same rule.

The world-knowledge test asserts three separate things: location names, the count of 16 MietegSite entries, and the icon flag on midka. It also runs the `it camps status` and `it camps force` commands through `Game.Run`. The force command probably changes world state, which is a bad side effect inside a data test. The status check matches a prefix string exactly, which breaks if the wording changes. I am dropping both command assertions and renaming the test to `TheWorldKnowsEveryCampSiteAndNpc` so the name matches what it checks. If command coverage is still wanted, it belongs in its own test.

After this, `System.Collections.Generic` is no longer needed, so that using directive goes. `System.Linq` stays, since the tests still use `Select`, `Count`, `First` and `Where`.